The enemy script's ground-snapping code is hard to read. A field named `terrainHeight` actually holds the terrain's world y position. A local named `terrainHeightx` holds the computed ground height. The fire condition also has a redundant layer of parentheses. I want clearer names and a cleaner condition so the next person doesn't misread what these values mean. Behaviour must not change.

Right now `Start` caches `terrain.GetPosition().y` into the field `terrainHeight`. In `Update`, `terrain.SampleHeight(transform.position)` is added to that field, the result is stored in `terrainHeightx`, and `transform.position.y` is set to it. The existing comment says why the addition is needed: SampleHeight is relative to the terrain origin. The trouble is that the field's name suggests a sampled height when it is really the terrain's base offset. The local's name is that same misleading name with an `x` added, which is easy to confuse with an x coordinate. I'm renaming the field to `terrainBaseY` and the local to `groundHeight` so the sum reads as "base plus sample equals ground".

Separately, the `CheckPlayer()` guard in the firing branch is wrapped in an extra pair of parentheses around the cast-and-call. Removing them leaves the cast, the `&&` chain, the `reloadTime + lastShot` comparison and the `ammoCount > 0` check evaluating the same way. The field is private, so its rename probably only touches this file, but I'll still search the project for any other reference to the old name. No test should see a difference: the enemy should still land on the terrain surface, including on a terrain whose origin isn't at y = 0, and should still fire under the same conditions.